The cost-centre search grid shows empty cells in any column that has no bound property, so users cannot see the code, short name, description, manager or validity there. Also, reusing the dialog for a single code selection after a hierarchy call still behaves like the hierarchy dialog. Both should work correctly.

The grid binds columns to TinyCostCentre properties by name, but a column left without a property name stays unbound and shows nothing. I will handle ItemsGrid's CellValueNeeded so it fills those cells from the row's entry in mBos, in column order: Code, ShortName, Description, Manager, DBValidDates. Bound cells keep their bound values. The handler must ignore a row index below 0 or at or past mBos.Count, and any column index past the five values, so an extra column stays blank. I still need to check that the event is hooked up and actually fires for this grid, which probably means checking the grid's mode. A test should check that an unbound cell in each of the five columns shows the right field, and that a row index out of range leaves the cell untouched.

The single-select setup clears HierarchyOid, CodeTo and ShortName, but it never resets IsCallHierarchyDialog. When the form is reused after a hierarchy call, the old true value survives and the dialog takes the hierarchy path. Setting it to false next to the other resets fixes this. A test should run a hierarchy call and then a single-select call on the same instance, and check that the second call behaves as a single selection.